The calendar event detail screen stores its header icon view in a local named `icato`, an unclear name that says nothing about its role and that recurs in several sibling activities. I want it renamed to something descriptive so the icon-by-title code reads plainly. On-screen behaviour must not change: same icons for the same titles, same fallback.

Right now the activity calls FindViewById for imgEvnIcon and keeps the result in `icato`. It then switches on ViewModel.CalendarEvent.Title using exact string matches. "Fisio", "Ocio", "Ocupacional" and "Psico" each get their own drawable, and any other title falls back to ic_reports. The only problem is the name. It is unclear, and it is the one thing in this block a reader has to pause on. A simple rename to `icon` fixes that, and I leave the switch and its mapping exactly as they are. I'm not going to turn the switch into a lookup table or change how titles are matched, because that would widen a readability fix into a behaviour change.

The same `icato` pattern sits in the pharmacy detail activity, so I'm renaming it there too. Other vague locals get the same treatment: `tx` becomes `newUser`, and the loop variable `c` becomes `schedule`. Each variable is scoped to one method, so the compiler catches any use I miss. A test, if one is written, should check that each of the four titles and an unknown title still produce the same drawable.